The slider preview on the tablet shows the wrong percentage whenever the slider's range doesn't start at zero or its bounds don't add up to the span. It can also fail when no event UI camera has been captured yet. The preview should stay accurate for any range and not break before a pointer has entered.

In Update, while the preview object is active, the code maps the mouse position through _eventUICamera, keeps the preview on the track by zeroing local y and z, and then computes percentage as _slider.value divided by (minValue + maxValue). That formula is only right for a range like 0..1 or 0..N. With a range of 10..20 and a value of 15, it gives 0.5 by accident, but a value of 10 gives about 0.33 instead of 0. A range that sums to zero divides by zero. Unity's Slider.normalizedValue already computes (value - min) / (max - min), so I use it rather than writing my own fraction.

The camera comes from the last pointer enter. If the preview is active before any enter has happened, _eventUICamera is probably null and the screen-to-world call fails. I guard the whole branch on it being non-null, which sends that case to the else path. A test should check that percentage is 0 at minValue and 1 at maxValue for a range that doesn't start at zero, and that Update doesn't throw when the camera is null.